Comic offline downloads report success even when the server is missing a page or the cover. A chapter with a failed page is still marked fully downloaded, and the finish event reports success. A book whose cover never downloaded is still recorded as having one. Deleting such a book then tries to remove a cover file that does not exist, and the book can end up stuck in the offline list. A chapter with a failed page should show as partly downloaded, and its download should report failure. A book with a missing cover should still delete cleanly, including its directory.

Today, when the cover is not yet on disk, DownloadComic fetches it and waits on an AutoResetEvent. The error callback raises DownloadComicPicErrorEvent and releases the wait. Whatever happens, the detail node then gets CoverPath set to the computed save path and CoverDownloaded set to "Yes". DownloadComicImage works the same way for pages. Each page node records a Downloaded attribute of 1 or 0. After the loop, though, the chapter is always stamped "Downloaded" = "Yes" and the method returns true. As far as I can read, the success callback never sets mDownloaded to true itself. The per-page flag, the chapter state and the return value are therefore not tied to what actually happened.

The deletion side has two problems. First, when the last chapter of a book goes, DeleteComicChapterNode deletes the file at CoverPath without checking whether it was ever written. Second, DeleteComicBookNode passes each book element straight to DeleteComicChapterNode. That method expects a chapter node carrying BookId and ChapterId attributes, not a book node. Deleting a whole book therefore doesn't go through the chapter-by-chapter path that cleans up images, the cover and the book directory.

For the cover, I'll keep a local flag that the error callback clears, and write CoverDownloaded as "Yes" or "No" from it. I keep CoverPath even on failure so the node shape stays the same for readers of the detail node. DeleteComicChapterNode will only delete the cover file when CoverDownloaded is "Yes", while still removing the directory and the book node. I'd rather record the failure than test for the file's existence at delete time. The attribute already exists for this purpose and now simply tells the truth.

For pages, the success callback sets mDownloaded to true after SaveImageToDisk. The loop folds each page's result into an all-downloaded flag. The chapter becomes "Partial" when any page failed, and the method returns that flag. This mirrors what cancellation already does: pages fetched so far are still recorded, and the caller treats false as Partial. I'll make the same change in DownloadXRSImage in the other helper, so a missing picture-book page also leaves it Partial, and update its comment. Since I'm touching the event lifetimes, I'll also dispose mPicDownloadSync on every exit: after the cover wait, on the cancellation early return, and at the end of the page loop. The XRS helper already wraps its event in a using.

For book deletion, I'll walk the book's children, skipping the first (the Detail node), over a materialized list. DeleteComicChapterNode removes nodes as it goes, so iterating the live sequence would break. The last chapter deleted takes the cover, the directory and the book node with it. I still need to check that the existing check for the book having no remaining elements behaves sensibly afterwards. Once the book node is detached, it probably still holds its Detail child.

The test server needs pages for a second comic, 702, with the second page of chapter 7201 and any cover deliberately left missing. The new test downloads two chapters and pins down several things. The finish events should be false then true. CheckDownload for 7201 should be Partial. DeleteComicBookNode should return true, the offline model should be gone, and the book directory should no longer exist. The XRS test for the missing page gains assertions that the finish event is false and the book is Partial, while the preview image still resolves.